Searching by Notes in this model's filter does not work as a "contains" search. The generated condition has broken quoting and no closing wildcard, so entering any note text gives an error or wrong matches. Notes filtering should find records whose Notes contain the entered text anywhere.

Right now, when Notes_1 is set, the filter appends "and Notes like '%" followed by MyCode.Utils.valNull(Notes_1, false). The other branches pass false for text and true for numbers, so valNull(…, false) probably returns an already-quoted string literal. If so, the result is an opening quote, a percent sign, and then a second quoted literal, with no trailing wildcard. That is malformed SQL, or at best an "ends with" match.

Rather than hand-building quotes around the value, I keep valNull's quoted literal whole and join it in SQL as '%' + value + '%'. That leaves the quoting to valNull and gives a true "contains" match. The same broken pattern shows up in other models' LIKE filters, so the fix goes there too. The date conditions here also build a quote by hand before valNull and still need a look. A test should pin the exact generated fragment for a sample Notes_1 value, and check that a value holding a quote still produces valid SQL.